Some names in the Hangfire job manager do not say what they hold or do. The injected ICurrentUserIdentity is stored and passed around as a "user session", which suggests a session object that does not exist. The private helper that builds a periodic job from a type is named as if it creates a type, when it returns a job instance. Please rename these so they read accurately. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the infrastructure project.

HangfireJobManager takes an ICurrentUserIdentity in its constructor and stores it in a field called _userSession. Enqueue reads _userSession.User.Id and passes it to SetUserId. Nothing about the dependency is a session; it is the current user's identity. The name is probably left over from an earlier abstraction, and it misleads anyone reading Enqueue. I'm renaming the field to _userIdentity and the constructor parameter to userIdentity so they match the interface. Constructor injection resolves by type, not parameter name, so renaming the parameter does not affect DI registration.

The private static CreateJobType(Type, IServiceProvider) returns an IPeriodicJob built with ActivatorUtilities.CreateInstance, or null when the type is null. That is a job instance, not a type, so CreateJob is the accurate name. It is private, and the call site inside the scoped block that resolves jobQualifiedName is in this file, so that call is the only other thing to update. I'm not changing its null handling; the caller already logs "Couldn't instantiate type ..." when it gets null back.

The other files in this cleanup are similar: lambda parameter renames in EF configurations, and an email retry policy that passes LogException directly instead of through a local wrapper. None of these should change behaviour. No new test is needed. The existing build and any tests around Enqueue setting the user id on the job model should pass unchanged, and that confirms the rename is purely cosmetic.